The SQLite helper's accessor for the shared connection is spelled GetSQLiteConection, with "Connection" missing an "n". Every form that opens a transaction calls it under that misspelling. It should be named correctly, so the name is easy to find when searching and doesn't spread to new code.

Today each save, update and delete path in the forms begins its transaction with SQLiteHelper.GetSQLiteConection().BeginTransaction(). In this file that happens twice: once in the insert path, where InsertDBData runs inside the transaction and OperateOther fills the report table only after the commit, and once in the update path, where the commit covers only the main table. I'm not changing those transaction boundaries. I'm only fixing the misspelled method name at the two call sites, so the code does the same thing afterwards.

I'm renaming rather than adding a correctly spelled alias, because an alias would leave both spellings in use. That means the helper's definition and every caller have to change together, including the ones qualified as DBUtility.SQLiteHelper. Any caller I miss will fail to compile, so a clean build is the real check that the rename is complete. No new behaviour needs a test.